The mouse sensitivity restored from the saved settings (slot 3) is applied without regard to how many game controllers are connected. Sensitivity should be applied with the current controller count in mind, so that players with a gamepad connected get a correct setup after loading.

When slot 3 of datosficherosavetodaslaspartidas holds a value, the load path parses it into VariablesGlobales.MOUSESENSITIVITY and calls moduloscomunes.AsignaSensibilidadMouse() with no arguments. The routine therefore cannot tell whether a gamepad is in use. It probably sets the look sensitivity the same way in every case, which is wrong once a controller is plugged in. The game already tracks VariablesGlobales.numerodecontroladoresconectados. I will pass that count in as a parameter rather than have the routine read the global on its own, so the dependency is explicit at every call site.

The call site keeps its guard: sensitivity is still applied only when slot 3 holds a value. AsignaSensibilidadMouse has to accept the new parameter. Any other callers need a look so they pass the count too. A test should load a save with slot 3 set and check the applied sensitivity with zero controllers and with one or more.